When the report filter form opens, setting the default selections in the date-operator and shortcut combo boxes triggers the form's change handling before the form is fully set up. Construction should populate these defaults silently, without running any change logic.

In the constructor of frmRptFilter, the loops fill cmbDate1 and cmbDate2 with fa_DateOps and a second set of combos with fa_Shortcuts, setting SelectedIndex to 0 on each. Only after those loops is fb_Setting set to True, and then the date pickers get their default values. Setting SelectedIndex fires SelectedIndexChanged, and the handlers probably check fb_Setting to skip work during programmatic setup. Because the flag is still False during the loops, the handlers probably run against half-initialized controls. Shortcut handlers in particular probably push dates into cmbDate1a/cmbDate1b before their own defaults are set.

The simplest fix is to raise fb_Setting immediately after InitializeComponent, so every default assignment in the constructor is covered. Detaching and reattaching handlers would also work, but the flag already exists for this purpose. I still need to check where fb_Setting is reset to False, presumably later in the constructor, and make sure it stays set until then. A test should open the form and confirm that no handler side effects run and that the date pickers end up at the first of the month and Today.